A scene entry has no way to say that a field should stay empty. The filler fills every null reference field with a scene object or a new child. This gives the import window's map slots a map before anything is loaded. An empty listing like "=StandardMap#MapsPanel/Normal.LoadedMap:" should leave that field null, so the import flow sees no map loaded yet.

Today, an "=Type.field: ..." entry splits its value into words and assigns them, as events, listeners or values. Separately, Host walks each component's null public and [SerializeField] fields and calls Fill on them. That gives them the scene's own object or a new child named after the field. So a reference field that the real scene leaves unassigned still gets filled. The StandardMap slots' LoadedMap is such a field, and the surface import probably goes wrong because of it. The cleanest signal is an entry whose value has no words. When words is empty and the field type is not a value type, I record the (component, field) pair in a LeftEmpty set on Host and return early. Host's fill loop then skips any pair in that set. I keep value types out, because they are never null and the fill loop never touches them.

The entries need one "LoadedMap:" line per import map slot, and the header comment should document the form. A test should import a browsed image set through ImportSurface and check the written maps, the JSON average colour, and the library listing.